The Xrm web service client no longer matches the reshaped CrmType enum used across the data layer. One deserialization case still refers to a Version member alongside BigInt. The federated authentication call also gets no logger, so problems during sign-in leave nothing in our log. Separately, callers have no way to ask whether the connected organization accepts compressed requests. That is needed so compression is only used against servers that support it (organization version 22 and later). The client should build cleanly against the new enum, log authentication, and expose that capability.

Today the value parser switches on CrmType and handles BigInt and Version together, parsing the text as an invariant-culture long. The enum is being consolidated elsewhere: Uniqueidentifier becomes UniqueIdentifier, GuidAndLogicalName becomes Lookup, Bool becomes Boolean, and the Salesforce Get* names collapse onto the plain types. Version probably goes away in that reshaping, so I keep only BigInt in that case. I still need to check how version-typed attributes come back from the server. If they now map to BigInt in metadata, they keep being parsed as longs. If they map to something else, they fall to the default branch, which asserts "unknown data type!" and returns without setting a value.

In the token refresh path, when securityToken is null or no longer valid, the code calls MobileLicenseBase.AuthenticateEx with the settings, login and the Federation | OnlineFederation flags, then reads settings.ExtToken back as a SecurityToken. I pass this service's Log into that call so sign-in activity and failures land in the same log as the rest of the request. This depends on AuthenticateEx accepting a logger argument, which needs a look in the licence code. I leave its behaviour alone otherwise.

For compression I add a read-only capability flag with a private setter, next to SupportsManyToMany and SupportsInitializeFrom. It should be set wherever those are filled in from the organization version, true from version 22 and up. That assignment is the part to double-check. A test should cover parsing a BigInt text into a long, and the flag staying false below version 22 and true from 22.